In the advanced editor on Mono, edits typed into the grid are not always saved. If I edit a cell in the last row of a table and press Enter, the change is lost when I switch tables or close the form. The grid's empty new row can also end up written to the database as a blank record, so tables like Stacks or Settings gain junk rows. I want each committed cell edit to reach the database on switch and close, with no extra blank rows inserted. This matters because the raw editor should change exactly what the user typed and nothing more.

When the table selection changes (UpdateDisplay) and when the form closes (FormClosing), the code calls EndCurrentEdit on the grid's binding context. If the DataSet has changes, it then builds update, delete and insert commands with SQLiteCommandBuilder and calls da.Update(ds). This works only if every edited row has already been pushed into the DataTable. On Mono it has not. The grid ends a row's edit only when the current position moves. When the user presses Enter on the last row, the grid moves into the new row, which begins an AddNew, and the pending edit on the row just left is cancelled. So the typed value disappears. The EndCurrentEdit at switch or close then does the reverse of what is wanted: it commits the blank row the grid just began, and that blank row is inserted into the table.

The fix therefore has two sides. First, every cell edit has to be committed as it finishes. So I handle dgv.CellEndEdit and call EndCurrentEdit there, which pushes the row into the DataTable before Mono gets a chance to cancel it. Second, since edited rows are already ended at that point, the save paths no longer need to end anything. They should call CancelCurrentEdit instead, which throws away the new row the grid started on entering its last row. An alternative would be turning off AllowUserToAddRows. I keep it, because the editor is meant to allow adding rows.

Cancelling may not be enough. Mono's grid also appears to add a blank row straight into the table when the last row is entered, and cancelling the current edit does not remove a row that was already added that way. So before da.Update I select the table's Added rows and remove any whose ItemArray is entirely DBNull. A row the user really added always has at least one value filled in, so it is not touched. An ID column defaulted by autoincrement could make a blank row look non-empty; that still needs a look against the table schemas. The same block goes in both save paths, because both write the same way.

One edge case is the Settings table, which has no key. The builder cannot produce commands for it, which is why the existing guard skips saving when ds.HasChanges is false. A stray blank Settings row would break that, so removing blanks matters there too.

The test should drive an edit the way a real key press does. That means sending Enter through ProcessDialogKey on the editing control instead of calling EndEdit. The stack needs several words, so the edited row is the last one and Enter moves into the new row. After switching tables, the test should check that Name is "Cooked" in the database and that the Stacks count is unchanged. It should also check that the grid still shows exactly three non-new word rows for the stack. After closing, Settings should hold DaysBeforeStale 15 and exactly one row.